The stage-2 first-clear test in StageTests does not start the way a developer really starts. It gets the develop panel's TestClearGame by marking the signed-up player with bBannedUser, and it taps the button right after StartPlay, before the panel has had a chance to hide itself. So it does not show that an admin account from a developer start keeps the panel. It also never checks that the victory's buttons stay hidden while the opened-modes popups are showing. The test should cover both of these, so that a break in either one gets caught.

FirstClearOfStage2ShowsOpenedModesThenLobby signs up through the "SignUp" call and edits the player in a callback. That edit sets bBannedUser, marks stage 1 as cleared at type 3 and unlocks stage 2. Its comment says the develop panel is "shown to --dev's admin account", but nothing in the setup asks for a developer start. It is unclear why bBannedUser was the flag used. I don't want the test to depend on a flag whose name says something else. The intended route is a developer server state, where the account is an admin. LoginTests.SignUpToLobby already takes a ServerState and a player callback, so I'll use it with Developer = true and drop bBannedUser. The stage setup stays as it is.

The second gap is timing. TestClearGame is tapped in the same step as StartPlay. If UI_ForDevelop.Start is what hides the panel for non-admins, then a tap before Start runs would succeed for anyone, and the test would prove nothing about admin accounts. I'll let a few frames pass first so the tap happens after Start. That way the tap only succeeds if the admin check actually keeps the panel. The exact frame count probably doesn't matter much, as long as Start has run.

Then there is the ordering of the popups. ScenarioTests now taps the scenario rank-up popup's buttonOk before OnGotoLobby. That suggests the victory's buttons now wait for the popups in front of them. For this test, that means while UI_PopupContentsOpen shows text 80072 and then 80073, a tap on OnGotoLobby must fail. Only after each OnOk should the victory go on. I'll assert that the OnGotoLobby tap fails inside the loop, before the OnOk tap.

The rest of the flow stays the same: wait for UI_Victory, tap the rank-up popup's buttonOk, go through both open texts, and end in the lobby. I'll rewrite the comment to describe the developer start and the hidden buttons, so it matches what the test now pins down.